The lining sections form still sits in the VALRANO namespace, while the rest of the product is moving to DEEPEX2014. Other forms and modules are being moved over as well, including FRM_Struts, FRM_linings and FRM_WaleSections, and imports such as MOD_Materials now come from DEEPEX2014. Left as it is, this form ends up in a different namespace from the code it works with, so the project does not hang together. Move the form into DEEPEX2014 so it builds and behaves exactly as before. Its handlers, list and editing behaviour should not change.

This code-behind file opens with `Imports correlationControl` and then declares `Partial Friend Class FRM_liningSections` inside `Namespace VALRANO`. Its top holds a doc-commented field, `liningstemp As List(Of LiningSection)`, described as the working list that mirrors `LST` item for item. After it comes a long block of `WithEvents` control fields: `LST`, `TXT_Name`, `GAL_Linings`, `DrawWindow`, `CVP`, the combos, textboxes and panels for ribs, lagging, corrugated sheets and bolts, `ErrorProvider1`, `PAN_FIBER` and `CHK_UseFiber`. The handlers below depend on these fields. For example, `TXT_COR_BoltOpenV_Validated` clears the error on `ErrorProvider1`.

The main need is the namespace. The sibling forms FRM_Struts, FRM_linings and FRM_WaleSections are moving to `Namespace DEEPEX2014`, and FRM_Struts's imports switch to `DEEPEX2014.MOD_...`. If this class stays in VALRANO it is cut off from the types and modules it uses, such as `LiningSection`. Its other partial part, probably the designer file, would also have to match exactly, or the two halves would form two separate classes. So the namespace line becomes `Namespace DEEPEX2014`.

The second issue is the member declarations at the top of this file. The other forms carry the same kind of block, and it is coming out of them too: `MyST1`, `MyW1`/`nLST`, `WS`/`Wtemp`, plus their `WithEvents` lists and, in FRM_linings, the wall-type constants. My reading is that these members are, or will be, declared in the other partial part of each class. In that case a copy here is a duplicate declaration once both halves share a namespace. I am removing `liningstemp` and every `WithEvents` field from this file, but only after confirming that each one still has exactly one declaration, with the same modifiers and type, somewhere in `FRM_liningSections`. That matters most for the `Private WithEvents` Elegant.Ui controls and for `CVP`, whose type comes from `correlationControl`. The `Imports correlationControl` line has to stay, because that declaration may now depend on it.

I am not renaming the namespace with a global import alias or a root-namespace setting while leaving the class body alone. The sibling files state the namespace explicitly, and FRM_Struts imports `DEEPEX2014.*` by name, so following that pattern keeps this form consistent with them. I am also leaving the handlers unchanged. Their `Handles` clauses need the `WithEvents` fields to exist on the class, and it makes no difference which partial file declares them.

There are edge cases to check. Any `Handles X.Event` clause whose `X` has no `WithEvents` declaration in either part breaks the build. The same goes for a field that now ends up declared twice. Code elsewhere that refers to `VALRANO.FRM_liningSections` by its full name, or imports `VALRANO`, needs updating. So do resource names tied to the namespace, because the designer's `.resx` lookups probably use the namespaced type name. The doc comment that described `liningstemp` still needs a look, so that it ends up on the declaration it describes.

For testing, the project should build cleanly once all forms are on DEEPEX2014. The lining sections form should open, fill `LST` and keep `liningstemp` in step with the selected index. Entering a bad value in the bolt opening field and then fixing it should show the `ErrorProvider1` error and then clear it, just as it does now.